In the Styx namespace, several methods catch an exception, log it through `_logger`, and then rethrow it with `throw ex;`. That resets the stack trace, so callers and logs lose where the failure actually started. The rethrown exception should keep its original stack trace.

Four catch blocks currently follow the same pattern. Each writes the exception to `_logger` with `Severity.Error` and `Category.Exception`, passing `ex.Message` and `ex.ToString()`, and then does `throw ex;`. The logged `ToString()` still carries the original trace, because it is captured before the rethrow. But `throw ex;` rethrows the same object as if it started at this catch site. Anyone higher up the stack sees a trace that ends in this method and not at the real fault. The fix is a bare `throw;` in each block, which rethrows the exception and keeps its stack trace.

I am not wrapping the exception in a new one. That would change the exception type callers catch and alter the public behaviour. The logging stays as it is, and so does the `lock (_lock)` code after each catch. Other files probably have the same `throw ex;` pattern and still need a look. A test should throw from a nested helper, catch at the caller, and assert that the stack trace still includes the helper frame.